The task window no longer builds. Its window and notification references use names that the rest of the UI code is dropping. It opens windows through WindowType.Window_NewPveSelectLevel, WindowType.Window_Task and WindowType.Window_Shop, and it sends and listens for NotificationName.ApplicationCMD_REFRESH_TOKEN and ApplicationCMD_HIDE_QUEST_INFO. Other windows now refer to their windows by WindowID and to their application notifications by ApplicationCMD. The shop now goes by WindowID_Shop. This window should match them. The behaviour must not change: the level selector, the shop, hide-and-notify on close, and the gem refresh all keep working.

Today this window routes everything through two naming groups, WindowType for window identifiers and NotificationName for notification keys. It opens Window_NewPveSelectLevel from a level item's callback. It jumps to the shop through WindowMemoryManager, passing Window_Task and Data so the task window can be restored afterwards. It hides itself with WindowManager.HideWindow, and it posts ApplicationCMD_HIDE_QUEST_INFO. In AddListener and RemoveListener it subscribes and unsubscribes InitTokenUI to ApplicationCMD_REFRESH_TOKEN.

The neighbouring windows are converging on WindowID and ApplicationCMD. The Babylon-style window now opens WindowID.WindowID_Shop instead of WindowID_ShopWindow. Other files are switching to ApplicationCMD from ClientNotifyCommand and ApplicationMsgId. This file's old prefixes are part of the same spread, so I'm bringing it in line.

The approach is a plain reference swap, not aliases or a compatibility shim. Keeping WindowType or NotificationName alive would leave two names for the same identifiers, and that is what caused the drift. Most member names carry over unchanged under the new prefix: Window_NewPveSelectLevel, Window_Task, ApplicationCMD_REFRESH_TOKEN and ApplicationCMD_HIDE_QUEST_INFO. The exception is the shop, which becomes WindowID_Shop to match the other gem-add handler. I still need to confirm that WindowID actually defines Window_Task and Window_NewPveSelectLevel under those exact names, and that ApplicationCMD has ApplicationCMD_HIDE_QUEST_INFO. The naming inside WindowID is mixed: the RaidPlayerInfo entry is WindowID_Window_RaidPlayerInfo, while the task window stays plain Window_Task. So each entry is worth a quick check.

The Add and Remove calls for the token refresh must use the same key, or InitTokenUI would stay subscribed after the window closes. I'm changing both together. Whoever listens for the hide-quest-info notify must also resolve to the same ApplicationCMD key. That listener likely lives in another window and probably needs the same rename, so I'll grep for it. A test, or a manual pass, should cover four things. Opening the task window and refreshing tokens updates the gem text. Gem-add opens the shop and returning restores the task window. Clicking a level opens the selector. Closing hides the window and the quest info.